The Excel export loops in this class, which insert a row for each user, fail to build. The row-insert call is wrapped in an extra pair of parentheses, so it is not a valid statement. The project needs to compile again, with the export working as it did.

In both user-export routines, the loop over the rows of `tbUserInfo` inserts a new worksheet row at position `i` before it writes the department and user data. It does this by casting `Rows[i, missing]` to `Excel.Range` and calling `Insert(missing)`. The whole call sits inside one more pair of parentheses. C# accepts only invocations, assignments, increments, decrements, await and object creation as expression statements, and a parenthesized expression is none of these. So the compiler rejects both lines with the error "only assignment, call… can be used as a statement".

The fix is to drop the outermost parentheses. The invocation then stands as a bare statement, and the inner parentheses that make the cast bind before `.Insert` stay in place. I considered discarding the result into a variable instead, but the returned object is never used, so that adds noise for nothing. The same pattern appears twice, and both places need the fix.

Alongside this, other classes in `Epdm.OperationLogic` move their `Excel` alias inside the namespace. This file's alias placement probably needs a look so it matches them. A check should confirm that the project builds and that each user still gets one inserted row, grouped under its department heading.